A proxy-only connection starts its session and then just waits. Nothing watches whether the node keeps working, no CONNECTED status is reported, and a dead node is never replaced. With TUN, the local system proxy can be switched on before the tunnel is actually connected. The switch and fault state is spread across loose locals in one method, which makes the teardown hard to get right.

A proxy-only session should report its health and move to a verified replacement node when its node fails. With TUN, the system proxy should be enabled only once the tunnel reports it is connected. Stopping should still release everything cleanly.

Right now RunSelectedAsync resolves the node through NodeBranch.Resolve on a Task.Run, then splits. On the proxy-only path it installs proxy.Exit as selectActiveExit, awaits proxy.Start, disposes whatever it returned, and clears the hook. Nothing in that path watches node health or reports CONNECTED. On the TUN path the method keeps lastStatus, selecting, pending and manualResult as closure locals guarded by a local stock object. The selectActiveExit lambda builds and proves a transport and restamps the ActiveSelection policy row. The method also starts orphan-rule recovery, a filter-model reconcile and a traffic task, and calls broker.Run with launchTun and reconnect flags. The finally block then reads pending without taking stock, so a selection finishing late can race with disposing the parked transport.

The root problem is that the proxy session has no run loop of its own, and the switching logic can't be shared or tested because it lives inside closures. I plan to move the shared state into two objects. ProxyConnection holds the window, proxy session, node, geo, token, trace, tun flag and status callback. ProxyConnectionRun holds mode, the linked source, stock, faultReports, the active node and the pending and selecting slots. The status handler already lives on that run type as OnStatus. It clears pending under stock and either hands the transport to the proxy or disposes it, so SwitchManually and FaultLoop fit naturally beside it.

For proxy-only, run.Start picks the starting node, possibly a different verified node in the same recovery scope. If the endpoint differs, I update n, the trace, connection.node, connection.trace and run.active. Then I report NODE_SWITCHED with ActiveNodeId rather than stuffing the id into geo, because OnStatus compares ActiveNodeId. After that I report CONNECTED and hand control to connection.ActivateVerified, which keeps the session on a working node until cancellation. selectActiveExit becomes connection.SwitchTo and is cleared in a finally. I could keep the old single-shot await Start, but then the session still has no fault handling, which is the gap itself.

For TUN, selectActiveExit becomes run.SwitchManually, and FaultLoop drives replacements from NODE_FAULT reports. A proxy running beside the tunnel runs quietly and publishes its request outcomes to the worker. broker.Run now takes a callback that fires once the tunnel is connected. In it I call broker.SetAutomatic(reconnect) and enable the system proxy settings there, instead of passing reconnect and launchTun up front. The reconnect rule itself stays the same: off for the temporary-proxy group and for the Off setting, which is now named ReconnectMode. Teardown keeps its order of clearing the hook, cancelling, and awaiting with faults suppressed, now over faults, outcomes and quiet. The parked transport is taken and nulled under run.stock before it is disposed.

Smaller edits ride along. The phase names move to Connected, Disconnecting and Disconnected, so the guard-notice check now tests for Connected. Other code using the old phase values needs a look. The parent lookups use a ParentMatch predicate. StopAsync now sets selected to null outright when temporaryParent is null, instead of relying on a closure that checks it for every node.

A test should pin down several things. A proxy-only run emits CONNECTED with the active node id, and NODE_SWITCHED first when Start chose another node. Cancelling ends the run and leaves selectActiveExit null. With TUN, system settings aren't enabled before the connected callback fires. A pending transport is disposed exactly once, even when a NODE_SWITCHED or SWITCH_REJECTED status races with teardown. Finally, a stop with no temporary parent clears the selection.